The setup for a red image watermark is duplicated in the tests. MainFormJobTests has a private helper for it, and RuleTests repeats the same four control settings inline. The helper should be shared by every test fixture, so that the image-mark setup lives in one place and stays consistent.

Today UseRedImageMark is a Private Sub inside MainFormJobTests. It selects RadioButton_UserDefinedColor, sets the key colour to "#00FF00", points TextBox_WatermarkImagePath at a 10x10 solid red image made by MakeImage, and checks RadioButton_UseImage. RuleTests cannot reach it, so it copies those four lines. If the key colour or the image ever changes, the two copies can drift apart. Both classes already rely on the WorkingDirectory base class: MakeImage lives there, and so does the form-opening helper. So the natural home for the helper is WorkingDirectory, as a Protected Sub with the same body and doc comment. I am not adding a copy in each fixture, and I am not making a separate static utility class, because the helper needs MakeImage and should write into the fixture's own working directory.

With the helper in WorkingDirectory, I delete the private copy from MainFormJobTests and replace RuleTests' inline lines with a call to it. The order of the settings matters and should stay as it is: UserDefinedColor first, then the key colour, then the image path, then UseImage. Existing tests should pass unchanged. No new test is needed, since behaviour does not change.